The team-editing troop-change confirmation (window 1148) has no test. Nothing checks that it shows the card of the hero being swapped in, with the right name and displayed level. Nothing checks that pressing Switch runs the caller's confirm action and closes the window. I want a regression test for both, so that changes to hero cards, hero data updates or this window cannot quietly break the swap confirmation players rely on.

The other tests in this class follow a pattern. They set up messaging with Call("InitMessageManager"), open a window by id and inspect its root. They tear down with ReleaseAll in a finally block. This window takes a Window_ChangeTroopTwice_New.Param with a heroId and a confirmCallback, so the hero must exist in player data before it opens. I could poke hero storage directly. Instead I seed the config rows the card probably reads: a ConfHero with its relation, and a ConfRelation for the card text colour. Then I dispatch an SCHeroUpdate adding the hero through message 1502. That exercises the same path the server uses, so the test also covers the hero-update handling the window depends on.

The card is probably the last child placed under Rect_HeroItem, so I take the MonoSkin there and read Text_HeroName and Text_HeroLevel. With level 21 and breakHeroLevel 2, the card should read "23". That pins down that the displayed level probably includes the break level, not just the raw level. Clicking GameButton_Switch must bump the callback counter exactly once and leave the window closed. Cleanup matters so later tests don't see a stray hero. In the finally block I hide the window, dispatch a delete for id 7003 and call ReleaseAll. I still need to check whether the added config rows persist across tests.